Unit conversion factors are typed out as bare numbers all over the vehicle data code and the screens that use it. Kilometres to miles, kPa to psi, litres to gallons, N·m to lb·ft and the rest each appear many times. A reader cannot tell at a glance what a number converts, and a typo in one copy would quietly skew a single reading. I want every conversion to come from one named, shared definition, so each factor is written once and its meaning is clear. Every displayed value, including rounding, must stay exactly as it is now.

The Vehicle properties switch on IsMetric, or on the knots setting, and multiply the stored metric value by a literal. Speeds and max and cruise speeds use 0.621371, and so do kilometre distances and odometers. Metre-resolution distances use 0.000621371. Knots use 0.539957. Torque uses 0.73756 through Helper.Round. Fuel used, fuel rate and DEF use 0.264172051. Gaseous fuel uses 2.20462262 because it is a mass. Fuel economy uses 2.35214584. Every pressure, including the brake, DPF and intake pressures, uses 0.145037738. Barometric pressure is odd: it is multiplied by 10 in metric and by 0.2953 otherwise. The same literals show up again in the freeze frame code, the gauge range setup, CommData, dealer search, GPS and the tyre pressure code.

The trouble is not wrong output today but fragility and readability. Copies of one factor can drift, as when one is trimmed to fewer digits. Some appear as reciprocal pairs, such as 0.145037738 and 6.89476 passed together to SetPressureRanges. Nothing ties those pairs together except the comments.

I plan to put every factor in one static class of double constants, probably named Const, and refer to them by name at each call site. I considered conversion helper functions instead, but many sites round or cast around the multiply. Examples are (short)Math.Round(x * factor) for speeds and Helper.Round(x * factor, 0) for torque. The speed comment notes that imperial speed rounds twice, so 98 km/h becomes 60.89 and then 61 mph. A helper would hide or shift that order. Swapping only the literal leaves each expression's shape, and so its rounding, untouched. I will also give the same number separate names when the meaning differs. KphToMph and KmToMiles share 0.621371, and LitersToGal and LphToGph share 0.264172051. Each call site then says what it converts. The GPS class's own FeetPerMetre and KmPerMile can point at the shared values too.

Barometric pressure needs care. The comment says the ×10 happens only in metric, which hints the source unit differs from the other pressures. Calling it a kPa to hPa step writes down that reading. 0.2953 fits kPa to inHg. The number stays 10, so behaviour does not change, but the name commits to an assumption worth checking against the source data. I will leave the odd "//m/s" note on the knots line for now.

Each constant must equal the literal it replaces digit for digit, because the demo constants are tuned to these outputs. Reciprocal pairs should keep their present values, not be derived from each other, since 1/0.145037738 is not exactly 6.89476. Also, 0.000145038 for the leakage rate is a rounded form of the kPa factor divided by 1000, so it needs its own constant. MilesToMeters must stay 1609.344 and MpsToKph must stay 3.6.

A test should pin each constant's value and check the worked examples in the comments. Those are 98 km/h reading as 61 mph, 1355 N·m as 999 lb·ft, 2.436 km/L as 5.73 mpg, and 690 kPa as about 100.1 psi. It should also cover the freeze frame demo item, where 65 mph becomes a speed of 104 and 30 psi becomes 206 kPa by truncation. Other places that still hold bare factors probably need a look as well.